Several layout types in the Word layout engine have opaque names: the layout-area class that ElementLayouter holds and exposes, the table grid info, the line layout info, and the paragraph flow layouter. Code that reads or sets up a layouter's area is hard to follow. Give these types descriptive names, and keep layout behaviour exactly as it is today.

ElementLayouter keeps its layout area in the protected field c_KE5 and exposes it through a public property. Both the property and its type are called c_G2A, so nothing says what the object is. c_SE5 builds it from bounds, and adds c_N2A unless c_JE5 is set. The padding setup method always builds it with c_N2A. Callers elsewhere cast c_N2A to c_Q2A, or c_ME5 to c_K2A, and the table layouter c_Y2A works with c_A2A. I plan to rename these to WidgetLayoutArea, LineLayoutInfo, ParagraphFlowLayouter and TableGridLayoutInfo. I'm renaming the types themselves rather than adding wrappers or aliases, because an alias would keep the old names in circulation.

In this file the public property now shares its type's name, WidgetLayoutArea, which C# allows. The protected field c_KE5 and the constructor arguments stay the same, so behaviour is unchanged. Everything that refers to c_G2A still needs updating, namely c_Y2A's GetCellBounds and cell loop, and so do the casts to c_Q2A and c_K2A in the paragraph and tab layouters. Any remaining reference to the old names will probably fail the build. A check should confirm the project compiles and that existing layout output, such as table cell bounds and list item text, matches what it was before.